The camera keeps following the player past the right-hand end of the level. There is meant to be a right limit at x 64.8, but it never takes effect, so the view and both boundary objects run past the edge of the level. The camera and both boundaries should stop at x 64.8 in the same way they already stop at the starting position on the left.

In the camera's update, the 64.8 check sits inside the block that handles the left clamp. That block has already set the camera's x to lowX and moved the boundaries to lowXb1 and lowXb2. So the right-hand check only runs in frames where the camera was just snapped left, and it then tests x equal to lowX. That is probably well under 64.8, so the right clamp is dead code. The fix is to close the left-clamp block first and make the 64.8 check its sibling, so it runs every frame on its own.

I'm keeping two separate ifs rather than folding them into one Mathf.Clamp. The left side moves the boundaries to their own values, lowXb1 and lowXb2, while the right side puts the camera and both boundaries at 64.8. I'm leaving those right-side values as they are. Because the left check runs first, the right clamp wins if both ever apply.

I'll also update the class summary to list all the limits: the starting position, highY and x 64.8. A test should move the target well past 64.8, run a frame, and check that the camera and both boundaries sit at 64.8. It should also check that moving left of the start still clamps to lowX as before.